The red-dot notification system covers heroes, equipment and card boxes. It does not flag the mission screen, the daily missions tab, or artifact activation and upgrades. Players therefore miss claimable rewards and available artifact actions. Those entries should show red dots under the same rules-driven mechanism.

Port_RedMessage keeps a dictionary of rules keyed by path-like strings such as "role/upgradeSkill", "role/equip/stone" and "card/time". Each maps to a lambda that asks a DataPort module whether a red dot should appear. Missions and artifacts have no keys, so any UI node bound to those paths never lights up. The data modules probably already expose the checks I need: mission.isHaveNew, missionDaily.isHaveNew, artifact.IsCheckArtifactActivity and artifact.IsArtifactDiskRed. I want to register these as rules rather than push red-dot state from the mission or artifact screens. That keeps every condition in this one table and evaluated lazily.

The key names need care. "mission" and "mission/today" follow the parent/child slash convention. I still need to check how parent keys aggregate children, so a top-level "mission" rule isn't double-counted. I should also confirm the UI binds exactly these strings. A test should set each module's state and confirm the matching key reports true or false.